The lobby scroll controller no longer builds against the current shared model and environment utilities. The in-app message action names have changed. So have the gift page types and the payment transaction source used for lobby banners, and the way code returns to the game's environment. Banner and in-app messages tapped in the lobby must keep opening the same destinations as before: payment page, collect and send gifts, piggy bank, invite, total-rewards widget pages, in-app, active offer, machine and room navigation, links, coupons and buy-next-tier. Stale imports should also go.

The message handler in the lobby scroll controller switches on data.message_act_id and maps each UserMessage.MessageAction to a bubbling event or a local action. Its case labels use names like PaymentPage, CollectRegularGiftsPage, CollectSocialGiftsPage, PiggyPage, BridePage, Kickstarter, OpenUrl and MailGift. The shared model now uses a different set: VdsOpenPp, VdsOpenCollectGifts, VdsOpenSendGifts, VdsOpenPiggyBank, VdsOpenTrsWidget, VdsOpenTrsFaq, OpenLink, CollectCoupon, VdsBuyNextTier and so on. The in-app popup code is moving to the matching MessageType names at the same time. Until the labels are renamed, the switch does not compile.

I want to rename only and keep every case dispatching exactly what it does now, so I am matching old to new by behaviour, not by spelling. Two pairs look like traps. The old OpenMachine case parses act_data and calls NavigateToMachineByGameId, so it becomes VdsMoveToMachine. The old Popup case creates the OpenMachineMessageController, so it becomes VdsOpenMachine, even though "OpenMachine" now names the other behaviour. In the same way, OpenRoom becomes VdsMoveToCasino and keeps calling NavigateToMachineByRoomId. BridePage becomes VdsOpenTrsWidget with an empty argument, BenefitsPage becomes VdsOpenTrsBenefit with "benefits", and Kickstarter becomes VdsOpenTrsFaq with "faq_kickstarter_bonus".

The event arguments need the same care. The payment page event takes a TransactionSourceType, and BannerMessage becomes LobbyBanner, which is the lobby-banner source. GiftPageType.Regular and Social become Collect and Send, matching the collect-gifts and send-gifts actions. I should check that GiftsController interprets these page types the way the old ones were meant; it is changing alongside this controller.

Two methods resume on the game's environment with _game.ToSelfEnvironment() before touching scene objects: the one that clears and rebuilds the scrolls, and ScrollOnScroll. That helper is being replaced, so I use SwitchContext.To(_game). The comment that explains why the hop is needed still applies. The order stays the same, with the switch first and then ClearScrolls or GetCasinoRoomSelectorIndex. I could drop the await and hope callers are already on the right context, but the comment says callers may resume elsewhere, so the explicit switch stays. I also drop the imports that are no longer needed: SOLMETOR.Empires, the Themes.Abstraction namespace and the DateTimeSpan alias. In their place I add XLog and a static Logger named after the class, the same way GiftsController is getting one.

Edge cases stay as they are. A non-integer act_data for the machine or room actions is still ignored silently through int.TryParse. Actions with no case still fall through without doing anything. The in-app popup elsewhere now compares against MessageAction.None to decide CloseOnTap. That is not this file's concern, but it means None is a real value that reaches here and does nothing.

A test should feed a UserMessage with each action and check the dispatched event type and its argument: LobbyBanner for the payment page, Collect and Send for the gift pages, and the three widget strings for the total-rewards pages. It should show that VdsMoveToMachine and VdsMoveToCasino navigate only when act_data parses as an integer, that VdsOpenMachine creates the machine message controller, and that OpenLink passes act_data to the browser.